The T_terminate check in the power transfer test fails when it should not. It checks the absolute crossover time against the 28 ms limit, not the measured termination interval after the last RP8 packet. Whenever the crossover happens later than 28 ms into the capture, the test reports FAIL even though the reported T_terminate is within limit. The verdict should match the measured interval.

In both places where the T_terminate test is evaluated, the code first checks that Last_RP8.dStopTime is earlier than m_dGetCrossOverTime. It then computes Tspace_term_tdetect as their difference, and the failure message reports that difference against a "<=28 mS" limit. The comparison that decides FAIL, though, is m_dGetCrossOverTime > 0.028. That is the absolute crossover timestamp, which is almost always well past 28 ms in any real capture. So the test fails regardless of the actual interval, and the description can show a passing number next to a FAIL result. The comment above the first site even says so.

The fix is to compare Tspace_term_tdetect > 0.028 at both sites, and to rewrite that comment to describe the corrected comparison. The boundary stays strict: exactly 28 ms still passes, which matches "<=28". I'm not adding a separate limit constant or reworking the branch, because the message text and result handling are already right. The guard that Last_RP8.dStopTime < m_dGetCrossOverTime already keeps the difference positive. I should still check the else paths around these sites for the same mixup. A test should use an RP8 stop time late in the capture with a crossover shortly after. An interval under 28 ms must pass, one over 28 ms must fail, and exactly 0.028 must pass.